OfficeMOCTaskPermitViewModel can only be built with the existing constructor options. Callers need to create it from just an entity and a navigation context, and to choose whether dirty tracking starts right away. That would match the other detail view models that are getting the same ability.

Today the view model has a constructor that ends by calling OnCreated and OnInitialised. There is no overload that takes only the OfficeMOCTaskPermit entity and an INavigationContext, and none that lets the caller say whether the base should start marking the model dirty. I am adding the same pair of overloads to several other view models, including LubeOilGradeDetailsResponseViewModel, COWJobHistoryDetailResponseViewModel and MakerModelDetailViewModel, so this one should follow suit.

I will add a two-argument constructor that chains to a three-argument one with isStartMarkingDirty set to true, which keeps dirty marking as the default. The three-argument constructor passes the flag to the base as base(entity, context, false, isStartMarkingDirty, true). It must still call OnCreated and OnInitialised, like the existing constructor, so partial hooks run no matter which overload is used. I still need to check that the two-argument signature does not clash with an existing constructor. A test should confirm that each overload runs both hooks and honours the dirty-marking flag.